In the estimate terms tracker save loop, the looked-up row is held in a variable named `serverEstimateTerm`. That name misdescribes it, since it is the locally stored tracker and not a server term. Rename it so the sync code says what it holds, consistently with the other database services.

For each incoming tracker, the loop fetches the stored row by ID with `Get(x => x.ID == estimateTracker.ID)`. If a row is found, it copies `EstimateTermsAndConditionID`, `Content`, `TimeStamp` and `ID` onto it and then calls `UpdateWithChildren`. The variable holding that row is called `serverEstimateTerm`, probably copied from the service-type save loop, which uses the same name. That name implies server data and a term entity, but the object is the local copy of a tracker. I'll rename it to `storedTracker`. That matches the "stored…" convention I'm applying across the sibling services: `storedServiceType`, `storedTaxCode`, `storedTaxGroup`, `storedServiceItem`, `storedWarranty`.

The change is a pure rename, so behaviour must not shift. The null check still decides between the update branch and the else branch. The same four fields are copied, and `UpdateWithChildren` is still used here instead of a plain `Update`, so child rows keep being written. The rename has to cover every use inside the loop. No test needs new assertions; existing save tests should pass unchanged.